In the ZeroMQ client, one malformed movement log ends the whole sample stream. After that the client receives no further samples of any kind: no later movement logs and no other sample types. Also, if unregistering fails during Dispose, the subscriptions are never released and keep delivering samples. A bad payload should be logged and skipped. Dispose should always release the subscriptions, even when the disconnect throws.

Today the MovementLogs handler converts the sample with ds.As<MovementLogDto>().ToLog(). If that fails, it logs the sample text and rethrows. The rethrow leaves the DataSamples subscription handler, and in Rx an exception leaving a subscriber ends the subscription. So one bad payload silently stops every later sample, not only movement logs. I will keep the log line, which already records the sample, its type and the message, and drop the rethrow. I will also add a comment explaining why it is not rethrown, so nobody restores it. Swallowing is acceptable here because the error is logged and the next sample can still convert.

Dispose currently calls DisconnectAsync().GetAwaiter().GetResult() and then subscriptions.Dispose(). If the unregister fails or times out, the exception skips the release. I will put subscriptions.Dispose() in a finally block so the original exception still reaches the caller but the subscriptions are released first. I will correct the comment from "before" to "after" to match. Tests should check two things. First, a malformed movement log followed by a valid one still emits the valid log. Second, a throwing disconnect still disposes the subscriptions and the exception still propagates out of Dispose.